On the password check form, the password box does nothing special. It does not change colour when it gets or loses focus, and pressing Enter in it does not continue. Users have to click the button instead. The box should highlight on focus and accept Enter the way the other fields do.

Inside checkpassword, the procedures pass_GotFocus, pass_LostFocus and pass_KeyDown already hold the right logic. They set t_password.BackColor to Azure or Lavender, and they call btnContinuar when e.KeyCode equals Keys.Enter. Nothing connects them to t_password, though, so they never run. The likely cause is that the designer wiring was lost, or the control was renamed and the old event hookups were dropped. I'll attach them with Handles clauses on t_password.GotFocus, LostFocus and KeyDown. That keeps the wiring next to the code and matches how VB forms usually do it. AddHandler in the constructor would also work, but it is easy to miss.

I still need to check that t_password is declared WithEvents and that nothing else, such as the designer file, already attaches these handlers. Otherwise they would fire twice. A test should confirm that the colour toggles on focus changes and that one Enter press calls btnContinuar exactly once.